Clean up the random address helpers in IpUtils. Both copy the shared random generator into a local variable for no reason. The port is built by a roundabout byte conversion that hides the intent. The behaviour should stay the same, but the code should read plainly.

generateRandomExternalAdress and generateRandomExternalIP each assign the static random field to a local `System.Random r` and call `r.Next`. That alias adds nothing, because it refers to the same instance. The port comes from `r.Next(21, 300)`, which is turned into bytes with BitConverter.GetBytes and read back as the low two bytes with ToUInt16. That only works because the value is small and the machine is little-endian. A direct (UInt16) cast of `random.Next(21, 300)` says the same thing more clearly. Every value from 21 to 299 fits in UInt16, so the cast cannot overflow.

In generateRandomExternalIP I call `random.Next(0, 3)` directly. I also return the result of getUInt32FromIPAdress without the temporary EXadress. The bounds and the three-entry address list do not change, so any of the three can still be chosen. A test should check that ports always fall in 21 to 299 and that the IP is always one of the listed gateways.